The `StartCalibration` parameter `calibrationCheckErrrorTreshold` has a triple "r" in "Error", in both the interface declaration and its implementation. The misspelling shows up in IntelliSense and makes the name hard to find. It should be spelled `calibrationCheckErrorTreshold`, matching its sibling `calibrationCorrectionErrorTreshold`, with no change in behavior.

Right now `StartCalibration` on the interface takes a float named `calibrationCheckErrrorTreshold`, with four r's in "Error". The implementing class uses the same misspelled name and passes it to `CheckErrorTreshold` in the calibration settings object. The neighbouring parameter `calibrationCorrectionErrorTreshold` has "Error" spelled correctly. I want to fix only "Errror". "Treshold" is misspelled everywhere, including in property names like `CheckErrorTreshold`, and changing it would be a much wider rename.

The interface and the implementation should carry the same name, so I rename the parameter in both, along with its single use in the initializer. Positional callers are not affected. The one risk is a caller that uses C# named arguments with the old spelling: that call would stop compiling, so I still need to search callers for it. No runtime test is needed. A successful build, plus a check that `CheckErrorTreshold` still gets the passed value, is enough.